A state's transition conditions are checked before its update tree runs, so a condition reads values from the previous tick. For example, an aggro state that looks up its target each tick stays one tick late after the enemy disappears. Conditions should see what this tick's trees found.

In the state machine's update, TryTransition runs first. If it fires, the method returns before the pending enter tree and before any active state's UpdateBehaviorTree gets ticked. So a transition whose condition depends on a blackboard value written by that state's own tree always sees the last tick's value. An aggro state that clears "target" once "enemy" is gone therefore leaves a tick late, or it leaves based on stale data. The fix is to move the transition check to the end of the update, after the active trees have run. While the pending enter tree is still InProgress, I want transitions still checked before returning early, so the machine can leave a state that is still entering.

A test should build a Wander/Aggro pair. Aggro's tree copies "enemy" into "target", and its way out fires when "target" is false. The test checks that Aggro holds while the enemy is set and returns to Wander on the same update where "enemy" becomes false.